The order and message services are hard to read. The word-matching helper calls its per-term flag "culpable" ("guilty"), which is misleading, and it combines results with a clumsy ternary. The order search creates a data-access object it never uses. The results are cast to the type they already have. The forum-message filter tests state bits against bare local numbers (2, 4, 8) instead of the named message states. I want this tidied up so the intent is clear and the flag meanings live in one place, with search results and message visibility behaving exactly as they do now.

The query-matching helper splits the query on '+' into alternatives, and each alternative on spaces into words. An alternative matches only if the element contains every non-empty word. The helper returns true if any alternative matches. The local that tracks whether the current alternative still matches is named `culpable`, which says the opposite of what it means, so I will rename it `coincide`. The expression `resultado ? true : culpable` is the same as `resultado || coincide`. I am not changing the loop structure: there is still no early break, so the result stays the same.

In the order search, `OrderDAO dao` is created inside the search branch and never used, so I will drop it. The final filter assigns back to `ordenes`, calls `.Cast<Order>()` on a sequence that already holds `Order`, and then returns. I will return `Where(...).ToList()` directly. The three conditions on unassigned supervisor, accepted orders and rejected orders stay untouched.

In the forum-message retrieval, the query already uses `(short)MessageState.ForumMessage` in its SQL. The in-memory filter, though, uses the locals `deleteBitR = 2`, `deleteBitS = 4` and `forumBit = 8`. I will replace them with the named `MessageState` members for receptor-delete, sender-delete and forum-message, cast to short. This only preserves behaviour if those members hold exactly 2, 4 and 8, so I need to check the enum before relying on it. I also need to check that `ForumMessage` really is the value 8 used as a bit, since the SQL also compares the state with `>=` against it. Whatever `.Cast<Message>()` is doing can go, for the same reason as before. The same cleanup runs through the other services: magic user types, item statuses, notification types and user states become their enum members, and redundant locals, self-assignments and casts are removed. Any enum members those files need must exist with matching numeric values.

Tests should pin down the existing behaviour. For the matcher: "a b+c" matches an element containing c alone, matches one containing both a and b, and fails one containing only a. Empty segments from double spaces are ignored. For the order filter, each flag should include and exclude orders as it does now. For messages, a message deleted by the receiver stays visible to its sender but not to the receiver, and the reverse holds for a sender delete. Non-forum messages are excluded.